The VAT return form misbehaves in three ways. Clearing the tax year combo throws an exception instead of being handled. After the tables are refreshed in two of the change handlers, the controls' visibility is not re-evaluated, so the form can show or hide the wrong editors. On startup, the saved return form, schedule, dates and file name are not reliably restored, because restoring the tax year first can overwrite them. The form should tolerate an empty year, always show the right controls, and reopen with every saved selection intact.

The year handling builds a new TaxDeclarationInfo by casting taxYearCombo.EditValue straight to int. When the user clears the combo, EditValue is null, so the cast throws before execution reaches the later branch that is meant to handle a missing year. The fix is to build the info only when EditValue is not null and otherwise let the existing code continue. The null case then reaches ResetBindings on whatever data source is already bound, and after that the else branch, which calls HandleControlVisibility. I prefer this to substituting a default year, which would invent a selection the user did not make.

In the two handlers that call RefreshTables and then ResetBindings, HandleControlVisibility runs only in the else branch. After a refresh, the set of controls that should be visible can change, because the refreshed rows probably decide it, but nothing recalculates it. I will call HandleControlVisibility after ResetBindings in both success paths, so every path ends with visibility updated. I am leaving the else branches as they are.

Restoring settings is the subtle part. The existing comment says that setting the year combo raises its change handler, and that handler stores settings before refreshing tables. Because of that, by the time ReturnFormId, Schedule, FromDate, ToDate and FileName are read back from FinanceVatReturnSettings, they have probably been overwritten with the editors' current, default values. I will read all five into locals before touching taxYearCombo, then apply them from the locals. Reordering the assignments alone would not help, since the year has to come first to load the schedule list. I will also restore the two dates before the schedule. Setting the return form or dates probably raises handlers that store settings or rebuild the schedule list too, so the schedule should be assigned after them. That part is an inference I still need to confirm against those handlers. Each editor is still restored only when its saved value is non-null, so a first run keeps the designer defaults.

A test should clear the year combo and assert that no exception occurs and visibility is updated. It should change the year or return form and check that visibility matches the refreshed data. Finally, it should save a full set of settings, reopen the form, and assert that the return form, schedule, both dates and file name come back exactly as saved rather than as defaults.